Posting a document whose content type is EDIT is not handled. It gets past the NONE refusal and then comes back with an empty answer, so the caller cannot tell that the edit never happened. The request should reach the backing plugin's edit handling and return that plugin's own answer. With the simulator database, that answer is a clear refusal.

Today the post handler refuses a null document or ContentDocumentType.NONE. An EDIT document passes that check but matches no case in the second switch, so the caller gets an empty dictionary. I could add EDIT to the first refusal next to NONE. That would make every plugin refuse edits, even one that can handle them. I would rather send EDIT to hand.EditDocument, the same way NEW and COMPLETE go to their handlers. A plugin that has no edit operation probably answers null. So after the switch I turn a null result into the usual "błąd PrivovioSerwis-patrz logi" error instead of a success with no body.

In the refusal theory I add a simulator case. I expect ContentDocType 2 to map to EDIT, but that needs checking. The body is a realistic document with a number, a warehouse and a product line. That way the refusal comes from the edit path and not from the earlier "dokument nie zawiera pozycji" check. The test expects "SymulatorDb-Brak mozliwości edycji dokumentu". The integration test elsewhere covers the null-answer case and checks that no file gets written.